The second volume pad's layout code refers to drawing types through the partial prefix "Drawing.". That name can probably resolve to something other than System.Drawing once other namespaces are imported alongside it. The sizing and measuring code should name its types unambiguously so that it builds and lays out exactly as it does today.

Today VolumeButtons2 does three things with drawing types. It resets Me.Size to a new Drawing.Size when blnInvalidSize is set and then calls UpdateDisplay. It measures text through a Drawing.Graphics from CreateGraphics. It moves pnlOrderTypeParams to a Drawing.Point at pnlPull.Right and pnlOrderSwitches.Bottom. The bare "Drawing." prefix only works while nothing else visible to this class is named Drawing. The class now imports DALLEDEX.APIPlus and related namespaces, so that lookup can probably become ambiguous or bind to the wrong place. I still need to check what actually defines a Drawing name there.

I will spell out System.Drawing in full at each use. I won't drop the prefix, even though SizeF is already unqualified. A bare Size inside a control would clash with the control's own Size property, and full qualification is the pattern the neighbouring controls such as ImageLabel2 are adopting too. Adding a project-wide import alias would touch far more than this file. Behaviour must not change: the same size, graphics and point values. So the check is that the project builds and that the pad's width and the position of the order-type parameters panel stay the same after a font change or resize.